The slot mission miscounts how many coin, token and video hats the player owns. Ownership flags in the saved game data are stored at each hat's position in the shop's hat item list. The mission code instead assumes the hats come grouped by price type in that list. The counts should reflect the hats the player has actually bought, however the shop orders its items.

Right now the code builds coinHat, tokenHat and videoHat by filtering hatGrp.items on which virtualPrice slot has a positive amount. It then reads ownedHats with a running index: 0 up to the coin count for coin hats, then the next tokenHat.Count positions for token hats, then the next videoHat.Count for video hats. That only works if the shop list holds all coin hats first, then token hats, then video hats. The existing comment even admits that the order must match. As I understand it, the shop writes the flag at the hat's own index in hatGrp.items. So with any interleaved order, the counts read the wrong flags.

The fix is to look up each filtered hat's real position with hatGrp.items.IndexOf and read ownedHats there. I could reorder the shop list to match, but that is fragile, so I'll leave it. IndexOf compares by reference, which is fine because the filtered lists hold the same item objects. A hat that matches more than one price slot would be counted in more than one category, same as now. I probably need to check the shop code to confirm how it indexes ownedHats. A test should use a shop list with mixed price types and a few owned hats, and check that each category count is right.